The ini-file reading code in the ParameterFiles namespace is harder to read and maintain than it needs to be. The generic ReadSectionValue overloads hold their result in an untyped object and cast it back to T on return. The line-classification helpers IsSectionLine and IsCommentedOut use result variables whose names say nothing (retret, iren). The code should read plainly and keep type checking within each method. Behaviour and public signatures must stay exactly the same. This is a cleanup pass across the library.

Both ReadSectionValue overloads start by assigning defaultValue to a local declared as object. They may overwrite that local while parsing, then return (T)value. The cast is only there because the local was boxed. The parameter and return type are already T, so a T local says what is meant, and the compiler then checks every assignment inside the method instead of deferring to a runtime cast. The parsing branches between the initial assignment and the return still need a look. If any of them assign something that is not already a T, such as a converted object, that spot needs an explicit cast. Otherwise the retyped local will not compile. I'd rather see that error at build time than an InvalidCastException at run time. For value-type T this also avoids a box and unbox.

IsSectionLine and IsCommentedOut each track their answer in a bool called retret and iren. I rename them isSection and isComment so the return reads as a statement. The logic stays the same: IsSectionLine still trims when notTrimmed is set and checks the "[" and "]" ends. IsCommentedOut keeps its ";" and "//" patterns. The renames have to reach every assignment inside the bodies, though the loop over patterns never sets the comment flag.

The same pattern shows up in IniSectionClass.GetValue, so I apply the same retyping there to keep the two consistent. Tests should pin down that the defaultValue is returned when a key or section is missing, for a value type, a string, and a null reference default. Parsed values should come back unchanged. The section and comment checks should still give the same answers for trimmed and untrimmed input.